In the invoice form (frmFactura33), several controls no longer respond. Clicking "Limpiar", "Buscar" or "Imprimir" does nothing. Leaving the retained-VAT box empty no longer fills in 0.00. Hovering over the client code shows no RFC tooltip. Typing a client code, editing shipping data or adding detail rows no longer marks the document as changed. The event-handler code is still present but is never called. These controls need to work again so users can clear, search, print and edit invoices, and so the "document in process" warning fires when it should.

The handlers in this part of frmFactura33 are btnLimpiar_Click, btnBuscar_Click, btnImprimir_Click, opHuboCambios, txtCodigoCliente_MouseEnter and txtRetIVA_Leave. They have the right signatures but no Handles clause. Nothing in these lines subscribes them, so they probably never run. That explains each symptom. LimpiaTodo is never reached from the button. The XML search never sets Buscando. HuboCambios never becomes True. The "0.00" default for txtRetIVA never applies. The same pattern shows up in the other partial-class pieces of frmFactura33, for example dgProductos, dgClientes, cbMoneda and the dgDetalle drag handlers. The wiring was most likely lost from the whole form at once, and I fix it across all the pieces together.

I could rebuild the wiring with AddHandler in the form's Load, or restore it in the designer file. I prefer adding Handles clauses on each method. That keeps the event binding next to the handler, matches how the related frmPlantillaRecibos handlers are declared, and can't drift out of sync with a separate registration list. I still need to check that the designer or Load doesn't already attach any of these with AddHandler, because adding Handles on top would fire the handler twice. I also need to check that each control is declared WithEvents, or the Handles clause won't compile.

opHuboCambios needs care because one method covers three events: txtCodigoCliente.TextChanged, txtDatosEnvio.TextChanged and dgDetalle.RowsAdded. The last one passes DataGridViewRowsAddedEventArgs, which still fits the EventArgs parameter. Its Buscando guard matters now. Rows loaded by a search must not set HuboCambios, so Buscando has to be True while btnBuscar_Click fills the form. A test should check each button actually runs its routine. It should also check that typing or adding a row sets HuboCambios outside a search but not during one, and that blanking txtRetIVA and leaving restores 0.00.